The per-face record's field names no longer match what the mesh and lighting code expects, so the build breaks where vertex colours and face light are read. Field names should line up with those callers so faces mesh and light correctly again.

Today FaceData holds a Kind byte, six VertexChannels fields named Head, Body, Tail, Index, Footer and Trailer, then Major, a uint Length, Minor and Patch. The vertex-building code passes the four corner channels of a face into SetVertexColors, one per vertex 0 through 3. The lighting code builds its centre sample from the face's light channel. Neither caller can find those fields under the current names, so the fix belongs in the type, not in each call site. I rename the last four channel fields to Corner0 through Corner3 so they line up with the four vertices. The first byte becomes Material, the uint becomes Stamp, and the remaining fields take the names bfq, bfr, bfw, bfx and bfy that the callers are being moved to. Those short names are unclear to me, but they have to match what the lighting code reads; it reads bfr as the centre light.

I keep every field's type and order exactly as they are, so anything that fills FaceData by position keeps working. No field is added or dropped. Other references to the old names, such as Kind, Length, Major, Minor or Patch, probably exist elsewhere and still need a look. The same goes for the chunk-data renames going in alongside this. A test should check three things: vertex n gets its colours from Corner n, the centre lighting sample reads bfr, and the project compiles with no leftover old names.